The cleanup code in our proxy wrappers uses the hospice accessors under unclear names (tdv, rco, tdu). That makes it hard to tell when an owned native object is handed to the discarded-objects hospice and when it is deleted. I want clear, descriptive names used the same way everywhere, with no change in behaviour.

Right now the release path works in three steps. If the first branch does not apply, it checks whether Module1.tdv() is non-null. If so, it casts that to DiscardObjectsHospiceManager*, uses rco to get a DiscardedObjectsHospice*, and passes m_pOwnedObject to oob. Failing that, if tdu() returns true, it deletes m_pOwnedObject with size 72UL. The logic is sound, but the names hide what the branches mean: whether a hospice exists, the hospice pointer, and whether it is usable. I will name them get_mg_hospice, getHospicePtr and get_mg_hospiceUsable.

I could keep the old names and add comments, or add aliases next to them. Either way two spellings would stay in use, so I will rename the accessors and every call site directly. Many proxy classes use the same pattern: the CustomField* types, ScheduleFilter, ScheduleSortGroupField and ValidateCurveLoopsOptions. All of them must move together, and the Module1 declarations probably need the same rename. The conditions, casts, object sizes and handoff calls stay exactly as they are. The build should confirm that no old name remains, and a finalization test should show that each branch still hospices or deletes the object as before.